The SetState calls in the printing-service control and across other controls spell "no state" as the raw cast (ElementState)0. That hides what the argument means, so readers must know the enum's zero value. We want these call sites to read as a named "no state".

In this control, ServiceStarted disables printerListTable by passing STATE_DISABLED as the bits to set and (ElementState)0 as the bits to clear. ServiceStoped does the reverse on #printer_list. The zero cast is how "nothing" gets passed on one side. Other controls use the same cast, plus a few other redundant casts such as (string)null and (Htmlayout.Element)this. I plan to use a named ElementState.STATE_NONE member instead of the magic cast. I believe it is zero, so the value passed stays the same and the locking while the service runs should not change. If the enum has no such member yet, it must be added with value 0.

The work is mechanical, but it should be consistent everywhere SetState takes (ElementState)0. That includes the 0u form. One call site passes (UInt32)0, which probably matches a different overload, so I only drop that cast and do not force it onto the enum. A test can check that STATE_NONE equals zero, and that the table becomes disabled on start and is enabled again once the service stops.